The ToNativeAction methods for the contact bus actions (alternate, close, input, input sabotage and open contact) are hard to read. Every call into the native layer is wrapped in casts that do nothing. The size passed to the allocator is cast to UInt32. The pointer handed to the initialiser and to delete is cast to void*. Each argument is cast to the type it already has. I want these calls reduced to their plain form, with the same behaviour, the same allocation sizes and the same free-on-throw handling. The same cleanup is going through the other action wrapper groups, and this file should match them.

Each ToNativeAction in this group follows one pattern. It copies the fields into locals: a0 from mGlobalContactID, plus mChangedTo for input contact and mBlinkOnTime among the locals for alternate contact. It then allocates a fixed block with Module1.@new, 56 bytes for CActAlternateContact and 48 for the others. When the pointer is non-null, it calls the matching Module1 Construct function and returns the result as CGeViMessage*. The flag t decides whether the finally block frees the block, so the memory is released only when construction throws. The logic is fine. The problem is noise: casts like (UInt32) 56, (void*) nativeAction, (Int32) a0 and (bool) a1 restate types the compiler already knows. They bury the few values that matter, such as the size and which fields are passed.

None of these casts is needed. The locals are already declared Int32 or bool, so casting them to the same type is an identity conversion. C# converts any pointer type to void* implicitly, so the (void*) on the Construct call and on Module1.delete can go. A constant int literal like 48 or 56 converts implicitly to uint because it is in range, so @new still receives the same value. I'm keeping the casts that do real work. The result of @new has to be cast to the concrete CAct type, and retVal has to be cast to CGeViMessage* on return. Neither of those conversions is implicit.

I could have gone further and folded the a0/a1/a2 locals into the call, or pulled the repeated allocate/construct/delete sequence into a shared helper. I'm not doing either. The surrounding comments and the other wrapper groups are being brought into line with this same shape, and a structural rewrite would hide the cast removal inside a larger, riskier change. This stays a readability-only edit, and the five methods stay identical in shape to their siblings in AlarmControlActions and SwitchControlActions.

The one real risk with dropping casts is overload resolution. If Module1.@new, Module1.delete or any of the Construct functions had more than one overload, a bare int literal or a typed pointer could bind to a different one than before. I still need to check that each of these has a single signature in Module1. I also need to check that the first Construct parameter accepts the concrete pointer type. That holds for void*, and also for the concrete type if the signature uses it. For the bool argument of CActInputContactConstruct and the Int32 arguments elsewhere there is nothing to narrow or widen, so no value changes. Unlike the alarm wrappers, where the long alarm ID must stay a long, no argument here has a width that matters beyond its declared type.

The same treatment goes to the other action groups and to the state query wrappers, which call Module1.delete on obj. Those files need the identical edit so the codebase reads consistently. The size comments near each allocation stay as they are, because the sizes themselves do not change.

For verification, the project has to compile cleanly with the casts gone, and that compile is the main check. A behavioural test should build each of the five contact actions with distinct field values, convert it with ToNativeAction, and confirm that the native message carries back the same contact ID, changed-to flag and alternate-contact timings. It should also confirm that a failed construction still frees the block rather than leaking it or freeing it twice.